The program's test harness cannot drive the newer UI tests for recorded routes, help and options, and saved settings. Those tests have to find dialogs that may run on a UI thread other than the main window's, read list views row by row, drag the speed slider so the program reacts, confirm the colour dialog, and know which turnouts the start loaded. Disconnecting through the menu also fails the run whenever no connection-error box appears. The harness should offer these abilities, and a disconnect should succeed whether or not the error box shows.

Today the harness starts the main form `MBS_SK` on its own UI thread and reaches everything through `Run`, which marshals onto that form. `Answer` waits for the default instance `My.MyProject.Forms.msgbox2` to be visible by polling through `Run`, then clicks its buttons there. `Type` looks for any visible form that contains a `TextBox`, also through `Run`, and can press either OK or Cancel. `Disconnect` clicks `MSIDisconnect` and then waits up to the full `WaitFor` timeout of 20 seconds for a `MessageBoxForm`. If none appears, the test fails.

Much of this assumes a dialog always lives on the main form's thread and is the default instance. The new tests break that. `Info4`, `FHelp`, `info`, the colour dialog and msgbox2 opened during a second window's `Load` may not be reachable that way. So I want one shared `OpenWindow(typeName)` that scans `Application.OpenForms` directly for a visible form whose type name matches. The caller then invokes on that box itself. I make `Answer`, `Type` and a new `PressOK` shared and route them through `box.Invoke`, so they work from any thread and don't depend on the harness instance.

`Type`'s matching is too loose once the program's own windows have text boxes. Any form of ours with a `TextBox` could be taken for the InputBox. I restrict it to forms from an assembly other than the program's, which is where the VB InputBox comes from. The Cancel path on `Nothing` goes away because I don't see a caller that needs it. I should still grep for one before dropping it.

For the slider, setting `TrackBar1.Value` only raises `ValueChanged`. The program probably reacts to `Scroll`, as a drag would fire it. Since `OnScroll` is protected, I call it by reflection after setting the value, all inside `Run`. A `Rows` helper returns each `ListViewItem`'s subitems joined by "|". That gives tests one comparable string per row for `ListView1`, `ListView2` or `Info4.ListView1`. It takes a `Func(Of ListView)` so the list is fetched on the UI thread.

Several tests change the turnout list. So right after `StartForm` in the constructor I snapshot `ListView1` into `StartTurnouts` as "name=state", built from the first two columns via `Rows`. Tests can then compare against, or restore to, what the start actually loaded rather than hard-coding it. It must come after `Form` is assigned, or `Rows` has nothing to read.

`Disconnect` needs to tolerate the error box being absent. Closing the event link only sometimes makes the event thread show it, for example depending on timing. I replace the hard wait with a bounded poll of 3 seconds that closes a `MessageBoxForm` if one shows up and otherwise simply returns. The doc comment changes from "makes" to "can make" to match. The risk is a box appearing after 3 seconds and lingering into the next test. I accept that over a spurious failure, but it's worth watching. Tests to pin this down: msgbox2 questions answered via `Harness.Answer` with exact text, `Info4` found by `OpenWindow` with its label and rows checked through `Rows`, and the colour dialog confirmed with `PressOK` so the stored colour becomes black's ARGB. Help topics should each show exactly one listbox, and a disconnect should pass with and without the error box.